The daily present's saved boot time is written as text in whatever culture the device uses, and read back the same way. If the player changes the device's language or region between runs, the stored date may no longer parse, and the daily present check can fail. The stored boot time should be read correctly no matter how the locale changes between runs.

Right now GameData stores bootDate under BOOT_SERVER_TIME with a plain ToString(), and on a later boot it reads the value back with DateTime.Parse(beforeBootDate). Both calls use the current culture. The existing comment already warns that a culture change between runs can make the stored text fail to parse. A locale like th-TH also uses a different calendar, so a mismatch can misread the value, not just throw. I could guard the parse with TryParse and treat failure as a fresh first boot, but that hands out a present the player didn't earn and hides the mismatch. It is simpler to make the format fixed by writing with CultureInfo.InvariantCulture and parsing with it too. That change goes in both places where the value is written, the first-boot branch and the new-day branch, and I replace the warning comment with one that says why the invariant culture is used.

CoinState has the same pattern for the coin update date, so it gets the same treatment. Tests that seed BootServerTime or CoinUpDate with a DateTime concatenated into a string have to format it invariantly as well, or they would seed text in the test's own culture. A test should switch CurrentCulture to something like th-TH for the first run, restore it, and then check that the restarted game still reads the saved time correctly. Values saved earlier in a non-invariant culture probably still need a look.